Several vertex-buffer helpers and related members across the renderer and the SDXLib helpers have unreadable names, such as SeelvaRiaData, SeelvaRiaBuffer, GeelvaRiaPositions, GeelvaRiaIndexInFace and DefaulelvaRiaColor. Nobody can tell from these names that they fill a vertex buffer, bind the model's vertex stream, or return vertex positions. I want them to read plainly as setting or getting vertex data, buffers, positions, indices and colours, with comments that mention them updated to match. Rendering behaviour must not change.

In the editor's renderer, BufferProc.SeelvaRiaData copies a vertex array into a freshly created managed VertexBuffer. SeelvaRiaBuffer sets stream source 0 to m_vb with PmxVertexBuf.StrideSize and restores m_vertexDecl. That rebinding matters after the blur chain, which changes the stream source, and after the floor shadow pass, which switches it to the floor quad. The same garbled fragment appears in other names too: the DataTextureVertexBuffer and DataTexture wrappers in SDXLib, the static and instance overloads of GeelvaRiaPositions, GeelvaRiaIndexInFace, DefaulelvaRiaColor, and several comments. It is unclear why the names look like this, but the intended words are obviously "SetVertex", "GetVertex" and "DefaultVertex", and the surrounding Japanese doc comments, such as 頂点バッファデータ設定, confirm it.

I am doing a straight rename and leaving no behaviour change. I considered keeping the old names as obsolete forwarding wrappers. However, the callers I am touching all belong to this codebase, and keeping both names would leave the confusing one in place. If anything outside the solution calls BufferProc.SeelvaRiaData, it would break, so I still need to check for that before dropping the old names. The renames have to cover the whole family together. That means both GetVertexPositions overloads in DataTexture, the generic SetVertexData<T> on the wrapper classes and the BufferProc call they forward to, and the SelectVertex-style callers that use explicit type arguments. Comments that name these members are part of the job as well. The reminder after the floor shadow pass to call SetVertexBuffer again only helps if it names the real method. The same goes for the note about GetVertexIndices_VertexIndex.

The guard logic stays exactly as it is. The wrappers still return early when Buffer or m_vb is null, and GetVertexPositions still returns null when DataCount <= 0 or Buffer is null. To verify, the solution must compile cleanly. A search for the leftover fragment "elvaRia" across every project should find nothing, and the model, floor shadow and data-texture passes should draw as before.